The shared project folder is being renamed from "002_FentevexShared" to "Fentevex.Shared". StringsTests locates the shared sources by that folder name to collect localization keys, so after the rename the test no longer finds the keys it should check. It should work with the new name.

Keys() starts at AppContext.BaseDirectory and climbs through parent directories until it finds one containing "002_FentevexShared". It then enumerates every .cs and .razor file under that folder's "src" subdirectory and yields each key matched by LiteralKey. With the folder renamed, the existence check never succeeds, so the loop keeps taking folder.Parent! until it walks past the root. At that point the parent is null and the test probably fails with a null reference rather than a clear message.

The fix is to use "Fentevex.Shared" in both places: the search condition and the EnumerateFiles path. They must stay in step. I could pull the name into a local so it appears only once, but a direct rename is the smallest change. The "src" subfolder and the filtering by extension stay the same. Other references to the old folder name, such as project files or solution paths, probably need checking too. A good sign of success is that Keys() returns a non-empty set again.